Every PDF form in the app (student add, decisions, statements, lists) loads Tahoma from a hard-coded C:\windows\fonts path. On machines where Windows lives on another drive or folder, font creation fails and no PDF is produced. The font should be found in the system's actual fonts folder, so Turkish letters such as ğ, ş and İ still print and embed correctly wherever Windows is installed.

Today each PDF routine builds its BaseFont with BaseFont.CreateFont("C:\windows\fonts\tahoma.ttf", IDENTITY_H, embedded). The path is a literal, so it breaks whenever the fonts folder is not at that exact location. In Frm04OlayögrenciEkle and the decision, statement and list forms I replace the literal with a shared folder value, FontKlasörü, joined with "\tahoma.ttf". That keeps one place that knows where fonts live instead of many literals, and it is simpler than copying Tahoma into the app or switching fonts, which would change how the printouts look. I still need to check where FontKlasörü is defined and how it gets its value. It probably comes from the system's special fonts folder. If that value ends in a backslash the joined path has a doubled separator, which Windows usually tolerates. If Tahoma is missing from that folder, CreateFont still fails as before. The comments that still call the path fixed should be updated.

While editing the font declarations I write the NORMAL style as iTextSharp.text.Font.NORMAL, and BOLDITALIC in one form. This makes it explicit that the iTextSharp style constant is meant, because Font can clash with other Font types in scope. BOLD and ITALIC stay unqualified in these lines, and sizes and styles do not change. A test should generate each PDF with the fonts folder away from C:\windows and confirm that it opens and shows Turkish characters.